The UI tests for the favourites flow are flaky. Several of their taps, such as opening the favourites, adding or removing a favourite, choosing a municipality from the list and closing the hint overlay, are fired right after an earlier step, while a page or side panel may still be sliding. The app ignores taps during such an animation, so the tap is lost and the test fails or waits out its timeout at a later step for no real reason. Every tap in these tests should land only once the screen shows it and has stopped moving, so the tests pass reliably.

In this test file some taps are wrapped in AsSoonAsShown and others are bare Screen.Tap calls: "Beispielstadt zu den Favoriten hinzufügen", "Favoriten anzeigen", "Beispielstadt aus den Favoriten entfernen", "Musterdorf", and the tap inside CloseHints. A bare tap is sent at once. If a panel is still sliding at that moment, the app drops the tap and the next AsSoonAsShown assertion retries until it runs out of time. A bare tap also gets no retry if its target is not on screen yet, because nothing catches the failure. The usual case is right after CloseHints or right after an assertion that has only just passed.

The shared helper is changing so that AsSoonAsShown first calls Platform.WaitIdle and then asserts that MainPage's private _userTapped flag, which it reads by reflection and treats as "sliding", is false. Only after that does it run the step, and it retries within its 30-second limit. With that in place, the fix here is to route every remaining bare tap through AsSoonAsShown. Another option would be to put Platform.WaitIdle calls around each tap, which another test file does today. But WaitIdle alone does not know about the panel animation, and scattering waits by hand is the pattern the other files are dropping. One wrapper keeps the waiting in one place.

There are edge cases to think about. Screen.Answer calls outside AsSoonAsShown stay as they are, because they answer a dialog rather than tap behind a slide. CloseHints loops up to 20 times while the screen still contains "Hinweis schließen". Wrapping its tap means each hint page is closed only when the screen is still, and a missing button now gets retried instead of failing at once. Taps already inside AsSoonAsShown blocks do not change. The retry also brings a risk: a tap that throws after it has had an effect would be repeated. Screen.Tap either finds its target or throws, so a failed try should have had no effect, but I should still keep an eye on that.

Other test files get the same treatment at the same time: the tile tests, and the settings helpers OpenSetting, Back and CloseHelpOverlay. Beyond that, no production code changes. As for checking the fix, the existing favourites tests are the check. Adding, selecting, removing and reordering favourites, and the row order "Beispielstadt", "Musterdorf", "Gemeinde hinzufügen", should come out the same on every run with no timeouts, even when the animations are slow.